When a buy-tips reply reaches the client before any level has been loaded, the whole reply is thrown away, so the purchased tip panel never appears and its buttons stay active even though the server accepted the purchase. Players can end up paying without seeing what they bought. Each reply that carries a body should still update the tip UI for the purchased tier. The per-level "already bought" flags should still be recorded whenever a level is loaded.

Right now OnBuyTipsRsp returns early if the body cast to BuyDressTipsRsp is null or if curOtomeLevel is null. The second condition is too broad. Only the bookkeeping in each case touches curOtomeLevel: HasBuyFuzzyTips, HasBuyPrimaryTips and HasBuyAdvancedTips. The rest of each branch drives UI on this component. That includes activating PayTipsOne, PayTipsTwo or PayTipsThree and turning off the colliders on the buy button and tip panel until Update finishes the mask slide. None of that needs a level. So a reply that arrives early loses its visible effect along with the flag.

I'll keep the early return only for a missing body and update its comment. Then I'll guard each flag assignment with its own null check on curOtomeLevel, so the UI work always runs. I could instead set the flags later once a level appears, but that needs state I don't have, and the flags probably get reloaded with the level anyway, which I should confirm. The code between the early return and the switch, and the rest of the Advanced branch, still need a look to see whether they read curOtomeLevel. A test should send each tipsType with curOtomeLevel null and check that the matching panel activates and its colliders are disabled without an exception. With a level present, it should check that the matching flag is set.